Two faults in the WebXR engine code. When several engine versions are downloaded, the locator picks the wrong "newest" one: version 9.0.0 is chosen over 10.0.0, because the folders are compared as text. Separately, a probe of an engine that starts but never prints anything can hang well past the timeout it was given. Both should behave correctly: the real newest version wins, and the probe returns within its timeout.

NewestDownloadedExe sorts the directories under LinkPaths.WebXrEngineDir by their full path, descending, with StringComparer.OrdinalIgnoreCase. The comment even admits that "9.0.0" sorts above "10.0.0". I don't want to parse the folder names as Version, because that would throw out or mis-handle any name that isn't a clean version. The Webspace plugin probably already has a dot-version comparer, Plugins.WebspacePlugin.VersionComparer.Instance, so I'll order by Path.GetFileName using that comparer. The skip-to-next-folder fallback when an exe is missing stays as it is. A test should create 9.0.0 and 10.0.0 folders, each holding an empty PackagedExeName, and check that Candidates returns one Downloaded entry pointing into 10.0.0.

In the probe, the loop condition checks p.StandardOutput.EndOfStream. That is a synchronous, blocking peek that ignores cts.Token. An engine that stays silent therefore blocks on it, and the timeout never gets a chance to act. ReadLineAsync already takes the token and returns null at end of stream, and the body already breaks on null. So the loop can run unconditionally, with the awaited read as the only exit. I still need to confirm that the surrounding code turns the cancellation from ReadLineAsync into a null result and kills the process. A test should run a script that only sleeps, give it a one-second timeout, and assert that the result is null and that the call finishes within a few seconds.